The test class has a separate test that repeats the whole "create a root proxy and a sub-proxy, log in, validate, move 100 up" setup just to check that the move shows up in the operation log. The longer score-move test already goes through that exact flow. I want the operation-log expectation checked inside the existing score-move test and the duplicate test dropped. The log row should still show the action, the description with amount and operator, the target account and the IP. This keeps coverage the same with less repeated setup.

The current score-move test creates a root and a child proxy and logs in as the root account. It moves score to the child and asserts the balances, 90000 for the root and 10000 for the child. It also checks the ScoreChangeRecord row ("10000,0,1,0"). After that it carries on with further up and down moves and ends on the showscore handler. ScoreMoveToASubProxyIsShownInTheOperationLog builds an almost identical pair of proxies, posts the same validate and up-score forms with 100, and expects the success alert. It then loads /SysRoot/OperateRecord.aspx and matches a row: 上分, 给代理上分10000，操作人 plus the root account, the child account, and 127.0.0.1. Its whole setup already happens in the bigger test, so it adds only that final assertion.

I'll move the OperateRecord.aspx fetch and the Assert.Matches into the bigger test. They go right after the ScoreChangeRecord assertion, before the test reopens ProxyUpScore.aspx for the next move. The rootAccount and childAccount variables the regex needs already exist in that test. Putting the check at that point ties it clearly to the first 10000 move. The later moves may add their own log rows, and checking early means the regex is judged against the state I actually care about. The browser is still logged in as the root, which matches how the standalone test viewed the log.

After that I delete the standalone test entirely. The combined test should pin down the exact log row format, including the full-width comma and the operator name. It should also keep every balance and record assertion it already has. Separately, the helper parameter that was named profitProportion while writing assignProportion is being renamed to match the column. That is only naming tidy-up.